The settings class still calls ValueCipher to read and write the number of uploads, but that helper no longer fits the shared ImageEditor helpers the project now uses. The project should build again, and saved upload counts under "NOU" must keep loading.

Today the getter of NumberOfUploadsEncrypted formats numberOfUploads with the invariant culture and passes it through ValueCipher.Encrypt. The setter runs ValueCipher.Decrypt and then Int32.Parse with the invariant culture. Other code is moving onto shared helpers in the ImageEditor namespace. For example, the upload checksum now goes through ImageEditor.CryptoHelper.ComputeSaltedHash, so this property should call CryptoHelper.Encrypt and CryptoHelper.Decrypt too. I fully qualify the calls with global::ImageEditor rather than add a using. This class lives in QuateTia.Screenpresso, and a bare ImageEditor could probably resolve ambiguously. It also matches the global:: calls used elsewhere in this same sweep.

The culture handling, the "NOU" element name and the throw on non-integer text all stay as they are. The point I still need to check is whether CryptoHelper produces and accepts the same stored text as ValueCipher did. If it does not, existing settings files would fail in Int32.Parse on load. A test should round-trip the settings through XmlSerializer and load a previously saved "NOU" value.